Direction values for buying and selling are spelled differently across the trading screens. This grid uses BUY and SALE, while other order forms use Sale, SELL, Direction_Buy or Direction_Sale. Because the spellings disagree, code that should share one meaning is hard to read and easy to get wrong. It also probably stops building once the direction type settles on one naming. We want every screen, including this drag-order grid, to use one consistent pair of direction names. Quantity formatting and cell colouring for each side must behave exactly as they do today.

This file holds the drag-order grid. In its mouse-enter handling it stores the current volume in mouseOverVol. It then overwrites the bound DragOrderInfo's buyVol or saleVol with GetFormatedQuantity, passing a BuySellDirection and the text of textBox_orderQuantity. It also sets the cell's back and selection back colours to focusColorBuy or focusColorSale, and its fore colour to the default trade fore colour. In cell formatting, the buy and sale columns take their BackColor from GetColor(demarcationLine, orderInfo, direction). All of these calls name the direction as BuySellDirection.BUY or BuySellDirection.SALE.

The problem is naming, not behaviour. Other forms refer to the same enum as Sale, SELL, Direction_Buy and Direction_Sale. In one place both SALE and Sale style names appear in the codebase. Those cannot all be members of one clean enum, and the direction type is being settled on Buy and Sell. Once that happens, BUY and SALE here will no longer resolve, so this file has to move with it. Keeping compatibility aliases on the enum is the other option. I prefer not to, because aliases leave several spellings in place and bring back the confusion this work is meant to remove.

So in this file I change each BUY to Buy and each SALE to Sell, and nothing else. I keep every call's direction exactly as it is now. Two spots look odd. In the branch that sets mouseOverBuySale to 1, buyVol is filled using the sell direction. In the second branch that sets mouseOverBuySale to 2, saleVol is filled using the buy direction. Each also uses the matching focus colour. I am not changing which direction those calls pass, because this work is a rename. Whether those pairings are intended is worth a separate look with someone who knows the grid layout. The stray double semicolons at the end of those assignments do nothing, and I leave them alone.

The other screens need the same treatment. The sell-order form's checkData, YingSunSetMsg and DoOrder calls move from Sale to Sell. The point-price form's checks and its buy, sell, market-buy and market-sell handlers move from BUY and SELL to Buy and Sell. The lightning-hang form's price selection and range checks move from Direction_Buy and Direction_Sale to Buy and Sell. TradeType is being tidied in the same sweep: StockOption1 becomes Option, HKQH becomes FuturesCNOut, and HQSeries becomes Stock. Those forms will need the corresponding updates. I still need to search the whole solution for any remaining old spelling, including strings or serialized values that might hold enum names, before I call this done.

One edge case is anything that depends on the enum's names or numeric values, such as logging, persistence or a switch on ToString. If the underlying values keep their order, the numeric behaviour is unaffected. Anything keyed on the member name would change, so that needs checking. GetFormatedQuantity and GetColor probably branch only on the enum value, but I will confirm that they compare against the new members and not against literal text.

For tests, the first bar is that the solution builds with no reference to the old names. Beyond that, I want checks that GetFormatedQuantity gives the same output for Buy and Sell as it did for the old buy and sell members, across lot-size cases. GetColor should still return the buy-side colour for buy cells and the sale-side colour for sale cells on either side of the demarcation line. Hovering each column should still write the same values into buyVol and saleVol.